If the application hits an unhandled error before the user has registered or picked a language, the bug report itself crashes and the user never gets it. Startup can also go on after registration fails. The report should still be sent without user and language details, and a failed registration should close the app without opening a window.

The crash handler builds a bug report by reading RegistrationApi.GetUser().Email and .AbUserId and LanguageHelper.Instance.SelectedLanguage.LanguageName. Early in startup no user is registered and no language is chosen yet, so these are probably null. The handler then throws while reporting an exception, and the bug reporter popup never appears. The fix is to read them with null-conditional access, so the report goes out with null values in those places. I will add a short comment explaining why those values can be missing. Another option would be to guard each value separately or pass placeholder strings. But BugReporter.CreateBugReport probably accepts nulls, and I still need to check that.

In the startup continuation, the code checks only result.Result. If the registration task faulted, reading Result would throw and get past the intended close. So I check result.Exception == null before checking Result, and a faulted or false registration then closes the app without opening a window. A test should cover a crash before registration and a failed registration.